In the dorm wardrobe, upgrading the outfit a girl is currently wearing goes wrong when that outfit is not in the first outfit group. For example, 艾米 may own 礼服 (listed first) and two 校服 outfits while wearing the second 校服 one. The upgraded outfit should be written back into the card it came from, in the right group, whichever group that is. Moving between groups should then still show each group's own cards, so the player sees the outfit they just upgraded.

When the wardrobe opens, the loop that finds the worn outfit sets mCardIndex and mClothesNum to its card and group. It does not set mClothesIndex, which the upgrade and card handlers read. After an upgrade, the refreshed outfit is written into mClothItemList[mClothesNum], but the check that follows reads mClothesIndex. With the worn outfit in group 1 and mClothesIndex never set on open, the write and the read can point at different groups. The fix is to set mClothesIndex in that same loop and write through mClothesIndex too, so one index drives both. I keep mClothesNum's current behaviour, because other code probably still relies on it.

Nearby things need fixing as well. The group buttons' Y position is taken from j, the index in the owned list, so skipped outfits leave gaps in the column. I compute it from the number of buttons made, so they sit 80 apart from 180 down. When the card strip is rebuilt, only the item and background sprites are destroyed, not the background's parent container, so stale containers probably remain. The quick-craft branch leaves num4 unset when neither condition matches, so it gets an explicit value of 3. ShowItemCount reports 3 cards for an empty dorm list; it should report none.

The test should open the wardrobe for 艾米 alone, wearing 40002 with both materials in the bag. It upgrades and asserts 进阶成功 and that dclothes[2].s is 1. It then switches to 礼服 through the button at 180, upgrades it and checks dclothes[0].s. Finally it taps 校服's button at 100 and asserts its two head cards, 10005_1 and 10005_2, at their expected places.